This form-rules builder no longer builds against the current library. It imports UIContextBase as if it were a namespace. It tests the regex validator's data type against a value named Config, which is probably no longer the right member. It also reads the input validator's min and max through a string extension call that is not available. The file must compile again and keep producing the same validation rules: regex tests and number or string ranges.

The file has three problems. It pulls in UIContextBase with a plain using directive, but that is a class in the Lanravia namespace, so its nested types have to come in through a using static directive. The regex branch compares regexValidator.datatype with RegexValidatorDataType.Config to decide between regexpEnum and regexpString. The enum-backed list belongs with the Enum data type, so I compare against Enum. Enum-typed validators then get their patterns through RegexHelper.GetRegexString, and everything else still puts the raw strings between slashes. The number and string range rules read min and max through GetLong on the string, which does not resolve.

For the range rules I call SetHelper.GetLong(value, default) with the same defaults as before: 0 for min and long.MaxValue for max. Elsewhere in the project SetHelper.GetLong is already used on inputValidator.max, and a comment there says a value that cannot be read as a number falls back to the default. Using the same helper keeps that behaviour consistent and avoids reviving an extension method for one file. Messages, types and the && or || joining of the regex tests stay as they are.

Neighbouring files get the same cleanup against current names, so I would still grep for any leftover Config comparisons. A test should cover three things. An Enum-typed validator must produce /pattern/.test(value+'') clauses from regexpEnum. A string-typed one must use its raw patterns. A missing or non-numeric min or max must give ranges of 0 to long.MaxValue for both the number and the string rule.